The timestamp parsing routine in the I2C .NET wrapper is hard to read and maintain. It reads a plain integer through an unsafe pointer for no reason. Its local variables carry the `m_` prefix, so they look like fields. Its intermediate values are named `sec_per_min`, `min_per_hour` and `hour_per_day`, but they actually hold tick counts per minute, hour and day. The clone helper and the property setters have the same naming and redundant-cast clutter. I want this code cleaned up so the arithmetic can be read at a glance. Parsed results must stay exactly the same for every timestamp and timebase.

`SetTimestamp` breaks a raw tick count into days, hours, minutes, seconds, milliseconds, microseconds and nanoseconds. It takes the `UInt32` timebase and widens it to `UInt64` as `timebase_temp`. It then multiplies that up by 60, 60 and 24 to get the tick counts for a minute, an hour and a day. After that it divides and takes the remainder step by step. The sub-second part is scaled by 1,000,000 and then divided by resolutions derived from `1000 * timebase`. The arithmetic itself is correct. The comments even give 80 MHz examples: a remainder of 40,000,000 ticks gives 500 ms, and 40 ticks gives 500 ns.

The problems are all in how the code reads. `m_milliseconds_resolution` and its siblings are locals, yet the `m_` prefix is what the class uses for its real fields, such as `m_days` and `m_hours`. That makes the code look like it writes state that it does not write. `sec_per_min` actually holds the ticks in one minute, so every division reads as if the units were wrong. The `unsafe` block only does `*(UInt64*)&timebase_temp`, which dereferences a pointer to a `UInt64` local as a `UInt64`. That is just the value itself, so the pointer adds nothing and the block has no purpose.

I'll rename the widened timebase to `ticks_per_second`, and the chained products to `ticks_per_minute`, `ticks_per_hour` and `ticks_per_day`. That way each division states its unit. I'll drop the `m_` prefix from the three resolution locals. The milliseconds resolution then becomes simply `1000*ticks_per_second`, with no unsafe block. I considered keeping `timebase_temp` and only fixing the other names. However, "ticks per second" is exactly what the timebase is, and using that name makes the chain read consistently. I'll keep the explanatory comments, because the numbers they quote still hold.

The same naming cleanup applies to the clone helper. Its local `m_parsed_timestamp` becomes `parsed_timestamp`. The helper still builds an instance with `new ParsedTimestamp(1, 1)` and then overwrites every field, and that construction stays as it is. The property setters cast `value` to `UInt32` even though each property is already declared `UInt32`, so those casts go away. The setters still store values without any range check, and that stays as it is.

On edge cases: the widening to 64 bits stays, so the per-day tick count still does not overflow. The scaled remainder is below the timebase times 1,000,000, which fits comfortably in 64 bits even at the largest `UInt32` timebase. The resolution guards and the operator order stay the same, including `timestamp%ticks_per_second*1000000`, where the remainder is taken before the multiplication. The results should therefore be identical for every input. Once this is done, this method no longer needs unsafe code. Whether any other part of the project still needs the unsafe compilation setting still needs a look; I won't change the build settings as part of this.

A test should pin down the outputs before and after the cleanup. At 80 MHz, a timestamp of one day, one hour, one minute, one second plus 40,000,040 ticks should give 1/1/1/1 and then 500 ms, 0 µs, 500 ns. A timestamp that is an exact multiple of `ticks_per_second` should give zero for all the sub-second fields. A test should also check that the clone copies all seven fields, and that each property setter round-trips its value through its getter.